The mode functions find their interpretation channel through `this.CodeElement.IdChannel`. They should use the function's own `Channel` value, which is what the other mode functions rely on now. Without that, the lookup can fail to match, and a null channel then breaks interpretation. The file also carries many `using` directives it no longer needs, and those should be cleaned out.

Right now this mode function calls `FirstOrDefault` on `_InterpretationData.InterpretationDataChannels` and matches the key against `this.CodeElement.IdChannel`. Its own comment says what happens on a miss: the dictionary-like sequence returns a default pair, `Value` is null, and the later accesses throw. So the result depends entirely on getting the key right. The sibling mode function in the same namespace is moving to `this.Channel`, and I want both keyed the same way. That way the channel that owns the function is the single source, and I don't have to reach back through the code element.

I'm only changing the predicate. I'm deliberately leaving the null-on-miss behaviour alone and not adding a guard here. That is a separate decision, and the comment already documents it. I'll also drop the unused `using` directives: ISOFile, Tokens.Values, the Interpreter.Functions namespaces, Localization, TISIS.Common and ExtendedOption.Extractor. I assume `Channel` is accessible from this class through its base type, but I still need to check that it exists there and that its type matches the dictionary key. Other files are getting the same cleanup at the same time. A test should check that a function whose `Channel` matches a populated channel key picks up that channel's data. It should also check that a non-matching `Channel` still produces the default pair.